The comments in the welfare manager and welfare view are written in Chinese, so English-speaking maintainers cannot follow them. Please translate them into English while keeping their meaning, so the purpose of activityRows and GetDropName is clear to the whole team.

Two comments in WelfareMgr are in Chinese. One sits above activityRows and says it holds the activity rows of welfare type 13. The other sits above GetDropName and explains where a reward's name comes from. Items, equipment and heroes take their names from their own tables. Money, food and gems take theirs from the text strings. WelfareView has a matching comment on FillRows, which says the current button shows the rows the manager keeps. That one should be translated at the same time so the two files read consistently.

No code changes, so behaviour stays the same and no test is needed beyond checking that the project still builds. I want the translations faithful rather than padded. For activityRows, I can note that WelfareView reads the list, because FillRows iterates WelfareMgr.Instance.activityRows. For GetDropName, I keep both halves of the split between table lookups and text lookups. That split tells a reader which drop types go down which path.